Prefab names such as "LV_DraftLox", "LV_PackedCaravan", "LV_VarcisWagon", "LV_PocketShell", "LV_CaravanRoom", "LV_CaravanTrailer", "LV_PassengerTrailer" and "LV_RepairTrailer" are typed out as string literals in several places: ZDO scans, a hash field, trailer ghost detection and the trader crate check. If one prefab is renamed, or one copy is mistyped, that lookup quietly finds nothing and nothing reports it. Every place that refers to a given prefab should get its name from one shared source, so the name is defined once and all lookups stay in agreement.

Right now this file finds its objects by passing literal prefab names to CollectPrefab. The lox lookup by "lv_loxserial" uses "LV_DraftLox". Both crate passes, RemoveGroundCrates and the ground-crate refresh, use "LV_PackedCaravan". The full rescan gathers wagons, shells, rooms and all three trailer kinds. LoxHash is also computed from its own copy of "LV_DraftLox". Other files repeat the same strings: the trailer component matches ghost objects by name prefix, and Packing compares the selected trade item's prefab name to "LV_PackedCaravan".

Each copy is a separate place where the name can drift. A typo or rename in one spot only empties that spot's scan. Nothing throws; wagons, trailers or crates just stop being found. The literals also sit right next to code that already uses names, such as Crate.Prefab and Prefabs.KindOf, so the real definitions are probably in the Prefabs and Crate classes. I will point every use at named constants: Prefabs.LoxName, WagonName, ShellName, RoomName, TrailerName, PassengerName and RepairName, plus Crate.PrefabName for the crate. The crate name belongs beside Crate.Prefab. I will not look names up from the live prefab objects, because the ghost trailer path runs when there is no valid net view, and the crate check already has to cope with Crate.Prefab being null. Plain constant strings keep working in both cases.

The values must stay exactly the same strings. ZDO prefab hashes come from the name, so changing even one character would orphan every saved wagon and lox. LoxHash has to stay equal to the stable hash of the literal it replaces. The ghost check is a StartsWith match, so a constant with the bare prefix keeps working on clone-suffixed names. The trader check, though, is an exact equality on the prefab's name and must stay that way. The Prefabs and Crate constants have to be added in their own files, and any other literal copies of these names in the project still need a search.

A test should check that each constant equals its old literal, and that LoxHash still equals the stable hash of "LV_DraftLox". It should then confirm that a full rescan still fills the wagon, shell, room and trailer lists, with passenger and repair trailers merged into _trailers.